The number-parsing helpers for decimals and doubles misread strings that contain exactly one dot and one comma, such as "1,234.56" or "1.234,56". Strings with several thousands separators already parse correctly, but a single grouping separator next to a decimal separator is not recognised, so these amounts can come out wrong or as zero. Both common notations should give 1234.56, the same way they already do when there are more separators.

Both the Decimal and Double helpers count dots and commas and choose a rule from those counts. When there are several commas and at most one dot, they strip the commas and read the dot as the decimal point. When there are several dots and at most one comma, they strip the dots and turn the comma into a point. A string with one of each meets neither "more than one" test, so "1,234.56" and "1.234,56" never get the grouping treatment and fall through to whatever comes later. When only one instance of each separator exists, the count cannot tell which is the decimal mark, but its position can: whichever appears last is the decimal separator. So I keep the count tests and add an alternative in each branch that compares instring.LastIndexOf('.') with LastIndexOf(','). I prefer this to adding a new dedicated branch because it reuses the two existing strip-and-parse paths unchanged.

I need the same edit in both helpers so they stay in step. Edge cases: LastIndexOf returns -1 when a character is missing, so a string with only a dot now also satisfies the second branch. That is harmless, because stripping nonexistent commas leaves it as is, and the earlier branch, which is checked first, probably already catches such strings anyway. Tests should cover "1,234.56" and "1.234,56" giving 1234.56 for both Decimal and Double, plus the existing multi-separator cases and plain "1.5" / "1,5".